When the user session ID changes, only some web service proxies pick up the new session; the account payable proxy (and others such as preference, document, product and line item) keep sending the old ID. Every proxy should follow the current session so calls run under the right user.

Right now AccountPayableServiceProxy gets its session only from the constructor's userSessionId, which it passes to ServiceProxyBase. The factory's session-update routine already pushes _userSessionId into _companyService through a UserSessionId setter. It has nothing equivalent to call on the account payable proxy, so after a re-login that proxy keeps the stale ID. Rebuilding the proxy on every session change would be wasteful, and it also sets ReuseChannel = true, so I'd rather update it in place. I'll have it implement ISession and expose a write-only UserSessionId that assigns the base SessionId, following the pattern used for the company service.

The same change goes on the preference, document, product and line item proxies. The factory routine then needs null-guarded assignments for each cached service, since a service may not have been created yet. The accounts receivable and report proxies probably need the same property; I still have to check them. A test should set a new session ID on the factory and assert that a later call on the reused account payable proxy carries the new SessionId, and that services not yet created don't throw.